SluzbaTests is not the only test class that needs a customer settings.xml placed beside the programs in bin/. A new check of the client window's updater also needs it. Today the logic to back up the existing file, copy the test's file in, and restore or delete it afterwards lives privately inside SluzbaTests, so every other test would have to copy it. I want one shared way to put a settings file into bin/ for a test and get the previous state back afterwards. The service tests should keep behaving exactly as they do now.

Right now SluzbaTests works out the path to bin/settings.xml in a field. In its constructor it reads any existing file into a backup string. Each test overwrites the file with File.Copy, and Dispose writes the backup back or deletes the file if there was none. The upcoming updater test runs QuaviVelKlient.exe and also needs a customer settings file in bin/. It is not built around a constructor and Dispose in the same way, because it wants a scoped using block inside a try/finally. Copying the backup-and-restore code a second time would leave two places to keep in step.

So I'll move the logic into Prostredi as a helper. The helper takes the path of a prepared settings file, remembers what bin/settings.xml held (or that it was missing), copies the new file in, and returns an IDisposable that restores it. A small private class that wraps an Action is enough for that return value. Returning a disposable fits both callers. The updater test can use a using block, and SluzbaTests can keep the handle in a field and dispose it in its own Dispose.

One behaviour changes in SluzbaTests. The backup used to be taken in the constructor, so every test restored the file even if it never touched it. Now the field stays null until a test calls the helper, and Dispose only acts when it is non-null. A test that writes no settings leaves bin/ alone, which is the same end result. The backup is also taken right before the copy, not at construction time. If one test called the helper twice, only the last handle would be disposed and the file would be restored to the first test file, not the original. Both current tests call it once, so I won't guard against that.

Both service tests, Nainstalovana_SpustitAZastavit and PruchodCasovace_StahneOdesleAMazeArchiv, switch to the helper, and their other steps stay as they are. To check the change, I'll confirm that bin/settings.xml looks the same after the test run as before it, both when a file was there and when none was.